Lawn options can be read from the robot, but changes to them cannot be written back. These options are the program enable flag, the inactive weekdays, the two inactive time windows and the per-zone schedule enables. Any edit a user makes to the schedule is lost because nothing reaches the robot's EEPROM. Saving should write every option to the same parameter the read path takes it from, in the same encoding, so a read after a save returns what was saved. The caller should learn whether the robot acknowledged all of the writes.

Today this robot class has Get_lawn_options_info. It builds a LawnOptionsInfo from the cached Eeprom_param_values list. Among the fields it fills are program_zones_enabled up to Subzone_4, the inactive days, the two inactive windows and their enable flags. There is no matching write path, so the schedule is effectively read-only. The method I am adding overrides a base member, so the declaration on the base class, and any default or other robot implementations, probably need adding or checking as well.

My approach is to mirror the read encoding exactly instead of inventing a new one. The inactive days become a bitmask, bit n for day n. The enable flags become 1 or 0. Each time window's TimeSpan becomes whole minutes via TotalMinutes. The zone enables are written to ENABLE_PROGRAM_SCHEDULE_ZONE_MAIN plus the zone index, looping from Main_Zone through Subzone_4. That offset scheme assumes the zone parameter ids are contiguous and line up with the Zones enum. The getter's reads for the subzones use separate ids, so this assumption still needs a look before I rely on it. I collect the parameter/value pairs in a dictionary and send each through Robot_set_eeprom_param with acknowledgement requested. Doing it one parameter at a time is simpler than a batch message, and it lets me track failures per parameter.

On partial failure I keep going through the rest of the parameters and return false at the end. I do not stop at the first error, so as many settings as possible land on the robot. The local cache entry is updated only when a write is acknowledged. That keeps Eeprom_param_values in step with the robot, so a later Get_lawn_options_info reflects reality. Updating the cache uses Find by Parameter_id, which assumes every written id is already present in the cache. I should confirm that holds after an EEPROM read. The values are cast to uint for the send. All of them are non-negative here, so this cast should be harmless.

Tests should do a round trip: set a LawnOptionsInfo, save it, read it back, and check that the result is equal. The checks should cover a mix of inactive days, times with non-zero minutes, and each zone flag. A second test should simulate one write being rejected. It should check that the method returns false, that the rejected parameter's cached value is unchanged, and that the other parameters are still written.